Every caller of AdaptationFactory.Create currently has to remember to call SetupAdaptation and then SetContent itself, and the test helpers repeat that sequence. An adaptation from the factory should come back ready to give trials. Alongside this, the test suite should lose tests that reach beyond the adaptation and level behaviour it is meant to pin down, so it stays focused and reliable.

Right now the ingame module calls AdaptationFactory.Create, then SetupAdaptation, then SetContent with level.contentRawData. The StartLevel test helper copies those same three steps, and the AdaptationBase summary documents the order as the module's job. I am moving the two calls into Create, after level and levelSettings are set, since SetupAdaptation probably reads them. The module and the helper then keep only the Create call, and both doc comments change to match. Simply documenting the order better would leave the trap in place, and a base-class constructor could not do it because level is assigned after construction. Any other caller of Create that still calls SetupAdaptation itself would now set up twice, so I still need to search for those. The adaptation tests that go through StartLevel are what show factory-made adaptations still hand out the expected trials.

In this test file I drop two tests. One loads every profile below GameID.SARA and checks its online settings. The other writes a FirstRunDate into PlayerPrefs and checks Ekapeli.CheckExpiration against the real clock. Both depend on global settings or stored state more than on the behaviour this suite covers. Enum, DateTime and TimeSpan were probably the file's only uses of System, so that using goes too. The Graphocup2018 trigger test stays as it is.